The list view that shows PvP entries (set, talisman, tier badge, guild icon and minifig busts) no longer builds against the current engine and UI utilities. It still uses a spinner layer name and image scale-mode names that the rest of the game has moved away from, and it imports namespaces it does not need. Please bring the file in line with the naming the other menus now use, so the project compiles and the loading spinner and placeholder images look and layer like they do on neighbouring screens. Nothing about what the list shows should change.

This view builds a spinner at the centre of mView when it is created, using UILayer.TorNetSpinner, and then fills list items by swapping images into placeholders: the set card and talisman on SetItem, the tier badge, the guild icon, and a bust for each minifig in the battle team. Every one of those SwapImage calls passes MovieClipScaleMode.FIT_INSIDE. The data paths, frame indices such as SetRank - 1 and tier - 1, and the guild visibility logic are all fine and I am leaving them alone.

The trouble is naming drift. The other menus I am touching at the same time have moved their scale modes, which were spelled FIT_IN, Fit or ScaleToFit, onto UIUtils.MovieClipScaleMode.ConstrainAll. Their layer names have moved too: GAMEUI becomes Menu, HUD becomes Hud, and Interface becomes Popup. This file still uses the older spellings, so it probably no longer compiles against the current UILayer and MovieClipScaleMode definitions. TorNetSpinner looks like a special-purpose layer that probably no longer exists.

For the images, I am switching every FIT_INSIDE to ConstrainAll. That is the single mode the rest of the codebase has settled on for fitting an image into a placeholder, and it probably keeps the same fit-inside, aspect-preserving behaviour. I do not want to pick a different mode per call. Every call site here is the same kind of job, putting an icon or bust inside a fixed frame, so one consistent value is easier to reason about than copying whatever each old name happened to mean.

For the spinner, I am choosing UILayer.Load. I considered Hud, which the set details screen uses for its spinner, and Menu, which the PvP selection modules now sit on. Both are less fitting here. This spinner covers the list while it is still populating. It needs to draw above the menu content and read as a loading indicator, not as part of the in-world HUD, and Load probably gives that ordering. I still need to check on screen that it sits above the list and is not hidden behind a popup it should cover.

The unused imports Ixtarex.Engine.Net and Ixtarex.Engine.UI.Flash.Media can go. One thing needs a look first, though. This file refers to MovieClipScaleMode without the UIUtils prefix that other files use, so I have to confirm the name still resolves through the remaining imports, such as UserInterface, and did not come from the Media namespace. If it did, I will qualify it the same way the other files do rather than keep the stale import.

The main check is that the file compiles alongside the other changed screens. After that I will open the list and confirm a few things. The set card, talisman, tier badge, guild icon and minifig busts should all fit inside their placeholders without stretching or cropping. A missing set or guild should still behave as before: when setItem is null the star strip is still hidden, and the guild section still follows haveGuild. Finally, the spinner should appear centred over the view and stay on top while the list loads.